The portal-name panel, like the mod's other features, shows raw localization keys instead of readable text. Players see section titles such as "gcpn_own" and "gcsv_pn_title" and a button labelled "gcpn_add". Messages elsewhere, such as "gccf_overlap" or "gcbs_need_incinerator", come through the same way. The panel should instead read "My names" and "Server names", with an "Add current name" button. Messages and hover texts should show full English sentences with their values filled in. The portal-name tests should check the text players actually see, so a missing translation fails a test.

Right now the portal-name tests find their controls by localization key. Find("gcpn_own", "gcpn_add") locates the add button in the player's own list, and Find("gcsv_pn_title", ...) reaches the server list. Those lookups only succeed because the keys are never resolved: whatever text gets drawn into the section titles and button labels is the raw key. The tests therefore pass while the user-facing panel is unreadable. The other test suites show the same pattern, comparing GameHost.LastMessage or hover text against bare keys.

I could keep the key-based assertions and add a separate test that checks the translation table. That would still let the UI tests pass with nothing translated, and the bug would not be caught where it appears. I would rather have every existing UI test find things by the English text a player reads: "My names", "Server names", "Add current name". The tests then fail whenever a label falls back to its key. The entry names themselves ("Hafen", "Nord", "Markt", "Turm") are user data and keep matching as before.

Some cases need care. The section titles have to stay distinct, because Find scopes its search by title and must not confuse the two lists. The remove lookup, Find("My names", "Hafen", remove: true), still keys on the entry name, so only its scope changes. The non-admin case has to keep asserting that "Add current name" is absent under "Server names" while EditBy restricts editing, and present once it is set to Everyone. Otherwise a renamed label could make that null check pass for the wrong reason. The ClickRenames path is unaffected apart from the title lookup.

Beyond this file, the fields, feeding-order and lightning-coil tests need the same treatment. Their expected strings carry filled-in values such as the area, the edge limit, the rank or the returned items. The tests should pin down that those placeholders are substituted, not merely that some text appears. For the rank hover, the negative check can match the "Feeding order:" prefix so it does not depend on particular numbers.